The ACM response records still carry the older attribute-based field metadata and the `PackableBase` namespace import. Each record already has a `StructureDescriptor` class that lists its fields in wire order, so the same metadata exists in two places. These response classes should rely on the descriptor alone, so that field names and presence cannot drift out of sync.

Right now `BluetoothManagementResponseLeafAttributeGetBtDiscoverability` describes itself twice. Its descriptor class, which derives from `StructureDescriptor<...>`, lists the fields for generic tooling in wire order. On top of that, the descriptor is tagged `[StructureDescriptorAttribute]`, and each property (`ReturnCode`, `BtDiscoverability`) carries `StructureFieldAttribute` and `StructureFieldPresenceAttribute(StructureFieldPresence.Present)`. Those attributes come from `Selvorio.MetaStructure.Framework.PackableBase`. The duplication invites drift. I want the descriptor to be the single source, so I'll drop the attributes and the `PackableBase` using. I won't keep the attributes and mirror them into the descriptor, because that keeps two sources to maintain.

The same cleanup applies to the sibling records (BtMode, DeviceName, BtMfiEapName) and to other files that only import the namespace. A couple of those also import `MessageSender` without needing it. Computed fields like `DeviceNameLength` lose their `Computed` presence attribute, so the descriptor probably needs to express that instead; I'll check. I also still need to confirm that nothing discovers descriptors by reflecting on `StructureDescriptorAttribute`. A test should pin down that descriptors still enumerate the same fields in the same order and that packing output is unchanged.